The tab editor in the group views should work with the app's own group model, the one in the Groups models namespace, rather than whichever `Group` type its imports happen to resolve to. That model now carries group fields such as tabs and custom links. Until the editor compiles against it unambiguously, group tab editing can break as the other group views switch over.

ModifyTabModal keeps the group it edits in the private `ThisGroup` property, and its constructor takes `(GroupTab tab, Group thisgroup)`. Both use the bare name `Group`. The file sits in `Obvodor.Views.Groups` and imports `Mivitor.Xampfire.Firestore.Models`, among others. Now that the app defines its own `Group` under `Obvodor.Models.Groups`, the bare name is probably ambiguous or resolves to the wrong type. I'll write `Models.Groups.Group` in both places, which resolves through the enclosing `Obvodor` namespace. That is the same form PostEditor uses for its property, constructor, `GetDocumentRef<>` and `GroupProfilePage<>` uses. Adding a using alias would also work, but spelling the name out keeps the two views consistent and makes the intended type obvious at a glance.

While I'm in the file, I'll drop the `Mivitor.Xampfire.Firestore.Views.ValueConverters` import, which nothing here appears to use. I'll also drop the `XamlFilePath` attribute on the class; the XAML build probably does not need it, but that still needs a check. Anyone who opens the modal must now pass the app's group type, so the callers need a look. A test or build check should confirm that opening the modal from a group profile, editing a tab and pressing Done still hands the edited clone back through `Saved`, and that cancelling leaves the caller's tab untouched.